The AutoCAD test checks that the AutoCAD instance is kept until released and that a drawing is required. It does not check what happens when the main form closes. Closing the application should release the AutoCAD instance it holds. Today nothing verifies this, so a leak could go unnoticed. The test should also always leave AutoCAD released, even when one of its assertions fails partway through, so that a failure here does not disturb the tests that run after it.

Right now the test body inside App.Answer calls clo_main_VBA.ACAD_Kaiho(True) and checks that GetAcad returns the same object until a release and a new one after it. It then clears ActiveDocument so GetActiveDocument is Nothing, and clicks Button10 on TabPage3 to trigger the "図面の確認" dialog. The final ACAD_Kaiho(True) is just the last statement. If any assertion before it throws, the AutoCAD object stays held, and later tests probably see stale state.

I want to cover release on form close. Actually closing App.F would tear down the shared form that the other tests rely on, so I will not do that. Instead I invoke the protected Form.OnFormClosed through reflection, passing a FormClosedEventArgs with CloseReason.UserClosing. That runs the form's closed handling without disposing the window. Afterwards I assert that clo_main_VBA.AcadApp is Nothing. This pins down that the close path releases AutoCAD, not merely some other cleanup. It probably relies on the form's FormClosed handler calling the release routine, which still needs a look.

I wrap the whole sequence in Try/Finally and keep ACAD_Kaiho(True) in the Finally block. That way cleanup happens whether the new assertion or any earlier one fails. A release call after the form-close path has already released everything should be harmless, since the test starts with the same call while AutoCAD may not be held. The expected titles stay as two "図面の確認" entries. The new step should raise no extra dialog, and this test pins that down as well.